Two co-op paths need coverage. The first is joining a room from the room list after its host has already left. The player should see the "lobby not found" error dialog, stay out of co-op, and remain in the portal with room creation still available. The second is relay packets carrying engine structs such as Vector3. These must serialize to plain x/y/z JSON and round-trip intact, or positions desync between players.

These tests pin down behavior around co-op rooms and relay serialization. The suite already drives two clients with StartSecond and StartFirst and scripted Do commands. I can reproduce the stale room this way: Kim creates a room and picks a quest, Lee starts, and Kim leaves. Lee then clicks the leftover RoomListItem. After that I assert three things. Coop.IsCoop is false. The dialog body label contains ERR_COOP_SEARCH_NOT_FOUND_LOBBY. "Button Create" can still be found, which proves the player is still in the portal and not stuck in a half-joined state. I check for the error key with Contains rather than full text, so a localized message doesn't break the test.

For the packet, I build a Coop_Model_Position holding a Vector3, a direction and a dest_object_id. I serialize it through Serialize and deserialize with JsonConvert using JSONSerializer.Settings, the same settings the relay probably uses. Vector3 exposes extra computed properties, such as normalized and magnitude, which could recurse or bloat the JSON. So I assert the exact "position":{"x":1.5,"y":0.0,"z":-2.0} shape. I also check equality after the round trip. Finally I check that packet_type comes back as PACKET_TYPE.POSITION and that dest_object_id is 7, so no fields are lost.